The bill-by-bill reference form does not read its settings from the same place as the rest of the voucher screens. Two settings, whether bill reference narration is enabled and whether group references are enabled, come from a different configuration holder. So does the number of currency decimal places used when amounts are filled in. Because of this, what the user configures may not be what the form actually does. This form, like the inventory voucher forms, should follow the application's main configuration, so that narration, reference groups and amount rounding match everywhere.

Today the save routine copies the grid into the udtAccountRef_New_DLL array. It copies each row's narration only when NewGlobalConstant.ConfAcctIxdatix.udtAccountBillByBillConfigDet.EnableBillRefNarration is True. It resolves the group cell through MasterName2Code with type 115 only when EnableGrpRef on that same holder is True. The routine that fills in the balancing amount formats values with KPCurrencyFormat. It takes the decimal count from NewGlobalConstant.ConfDefaultInfoIxdatix.CurrencyDecimalPlace. Everything else in the form, including MasterName2Code, KPCurrencyFormat and tmpCurrencyConRate, is already reached through GlobalConstant.

The problem is that the form mixes two configuration sources. The inventory voucher forms are moving their discount, markup, price-decimal and currency-decimal lookups onto GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij. If this form keeps reading from NewGlobalConstant, a company's bill-by-bill and decimal settings could differ between screens. How they would differ depends on whether the two holders stay in step, and I would rather not depend on that. The names Ixdatix and Vij are unclear to me, but the direction is clear: GlobalConstant is the holder the rest of the code now reads.

I considered other fixes. One is to copy values into the NewGlobalConstant holder at startup. Another is to add a small wrapper property. Both keep two sources alive and add a sync step that can fail without any sign. Pointing each reference straight at GlobalConstant.ConfAcctVij and GlobalConstant.ConfDefaultInfoVij is smaller and matches the other forms. The member paths stay the same: udtAccountBillByBillConfigDet with its two flags, and CurrencyDecimalPlace. I still need to confirm that GlobalConstant.ConfAcctVij exposes udtAccountBillByBillConfigDet with exactly those member names and types. The compiler should catch any mismatch.

The balancing calculation has three branches, chosen by whether AccountAmount minus tmpBalance is below zero, above zero or zero. Each branch formats both the Amount cell and the OrigAmt cell, so all six calls have to switch together. Otherwise one branch could round differently from the others. GrdTag_DefCurrencyAmt is computed from the already formatted Amount cell times tmpCurrencyConRate, so a change in the decimal count carries through to it. I am not changing the branch logic, the DC values ("C" or AccountDC_Nataure), or how tmpBalance is updated. This is only a change of where configuration is read. For the flags, narration and RefGrp stay unset in the array when a flag is False.

Beyond this form, the same replacement is happening in frmInventryVch and frmInventryVch_ReStr. After this change I should search the project for any remaining NewGlobalConstant.Conf*Ixdatix references, or bare ConfDefaultInfoIxdatix and ConfInventoryIxdatix references. Any that remain would keep the mixed behaviour. Whether the NewGlobalConstant holders can be retired afterwards is a separate question that still needs a look.

A test should set EnableBillRefNarration and EnableGrpRef on GlobalConstant.ConfAcctVij. It should then check that saving copies narration and RefGrp into udtAccountRef_New_DLL only when the matching flag is on. It should also set a distinct CurrencyDecimalPlace on GlobalConstant.ConfDefaultInfoVij and drive each of the three balance branches. In every branch, Amount and OrigAmt should be formatted to that number of decimals, and DefCurrencyAmt should equal the formatted Amount times the conversion rate.